Group nodes in the tree keep the wrong group number, so anything that reads the group back from a group node sees the default value instead of the real group. Also, a capacity entry that is a valid unsigned number but too large for an int still gets through. It should be replaced by the maximum, just like non-numeric text.

`ctm_nodetag` is built with `default(ctm_nodetag)`, and its fields are then set directly, so it is probably a value type. Right now `ga_node.Tag` is assigned before `sub_no` is set to `group_num`. That means the boxed copy stored on the node keeps the default `sub_no`. The fix is to do the `Tag` assignment after every field is filled in. Writing the value again later would also work, but it is clumsier. The other places where tags are built probably need a look for the same ordering slip. A test should check that a group node's tag carries `type` 3 and the right `sub_no`.

The capacity check in `uc_registld3` only tries `Convert.ToUInt32`. Non-numeric text and negative values throw and fall into the catch, which replaces them with the maximum. But text between the int limit and the uint limit passes. I'll add a `Convert.ToInt32` check in the same try so those values also hit the catch. Tests should cover a value just above the int range, a value at the int limit, and non-numeric text.